The flash-rank screen controller is hard to read and maintain because most of its inspector fields and several static tables have opaque names like byz, bzd, ࢯ, ࢉ, cad and cae. You cannot tell which button closes the screen or which label shows the best score without tracing wiring code. Give the fields whose purpose is clear from their use meaningful names, and update the comments that refer to old names. Existing scenes and prefabs must keep their inspector assignments, so nothing in the UI comes unhooked, and the screen's behaviour must not change.

Today the controller wires a set of UIEventListener, UILabel and UISprite fields whose names carry no meaning. In Start, byz gets AddFriendOnClick, ࢯ gets ExitOnClick and ࢉ gets RewardRuleClick. The init code writes the best score into bzd, sets the tier sprite on ࢲ, the power sprite on ࡆ and a "dw-…a" name sprite on ࠀ. For the top tier it shows bze, otherwise it writes the next threshold into ࢿ. Update writes the reset countdown into bzh. The goods cost total goes into bzl. bzm is the point the flying start object aims at, 30 units to its left. The static cad holds the six goods slot positions, and cae is an int set to 33.

Each of these jobs can be read straight from its use, so I can rename them without guessing: addFriendButton, exitButton, rulesButton, bestScoreLabel, levelSprite, powerSprite, levelNameSprite, maxLevelSprite, nextLevelScoreLabel, resetTimeLabel, goodsCostLabel, startEffectTarget and goodsSlotPositions. For cae I'll use rewardSilverPer10000. Its use isn't in this file's visible code, so I still need to check where it is read and confirm the name fits. Fields whose role I can't pin down, such as bza, bzb, ࡕ, ࢴ and ࡻ, I leave alone rather than give a misleading name.

The main risk is Unity serialization. These are public serialized fields, and renaming one orphans its value in every scene and prefab that references this component. Every renamed serialized field therefore gets [FormerlySerializedAs("oldName")], which means adding the UnityEngine.Serialization using. The same pattern is used in the related BlockTile and GameRunControler renames. I prefer this to editing the YAML of scenes by hand, because the attribute lets old assets load and be re-saved under the new name. It should also cover the names made of non-Latin letters, as long as the string in the attribute matches the old identifier exactly.

The static fields cad and cae don't serialize, so they need no attribute, but any reader elsewhere has to be updated. cad appears in both branches of InitGoodsView, the one that reuses cached goodsItems and the one that creates them. I need a project-wide search for GameFlashRankControler.cad, GameFlashRankControler.cae and any outside references to the renamed instance fields. Doc comments that mention the old names also need updating. The ࠌ summary names the GlobalGameDate field that tiers 3–4 compare against, and CheckLevelUseNum reads it, so both should use passedLevelCount, assuming that field has been renamed in GlobalGameDate. The Init comment should say array_GoodsCount, the array the condition actually reads. The flying-start comment should name startEffectTarget.

Nothing in the logic should change. The next-tier bounds check against bzy.Length - 1, the "dw-" arithmetic, the division by 10000 and the ࢢ timer gating with CTools.GetCanOnClick on the exit button all stay as they are, only with the new names.

To check the work, the project must compile. Opening the scene or prefab that holds this controller should show every renamed slot still assigned. A play check should confirm that the exit button and Escape/Home still close the screen, the rules and add-friend buttons respond, the best score, tier sprites and next-threshold label show correctly at a middle tier and at the top tier, the reset countdown updates, and the goods items land in the same six slot positions.